The EtherCat diagnosis service casts every register number to an unsigned integer before it reads or writes registers through the Jet32 adapter. The adapter's register API now expects register numbers in their natural signed form, so these casts no longer fit the calls. Reading the error history should work with that API as it is: switching the history register's mode, writing block or error indexes, and reading values from the register that follows. The history register must still return to standard mode after every read, whether or not the read succeeds.

At the moment, every call to Jet32Adapter.Register.WriteValue, ReadValue and ReadValues casts its register argument to uint. This applies to HISTORY_REG_NUMBER when the mode is set or reset, and to ErrorRegister when the block index or single error index is written. The "next register" address is built as (uint)ErrorRegister + (uint)1. The adapter's register methods probably take the register number as a signed value now. If so, the forced uint either fails to convert or pushes overload resolution to the wrong method. The simplest fix is to stop converting and pass HISTORY_REG_NUMBER and ErrorRegister straight through. The neighbouring register becomes ErrorRegister + 1, computed in ErrorRegister's own type. I still need to check the adapter's signatures to be sure that type matches.

I am not changing the surrounding logic. The reset to HISTORY_STANDARD_MODE after GetHistoryRegister stays where it is. The block path still computes index as i / BLOCK_SIZE, reads BLOCK_SIZE values with Jet32BlockMode.Never, and keeps its try/catch. The single-value path still stores each value under Registers[(uint)i]. That cast is a dictionary key, not a register address, so I leave it. One edge case is that a negative register number used to wrap to a huge unsigned address and is now passed as it is. For the constants involved that should not matter, but it is worth knowing.

A test against a fake adapter should pin down the exact register numbers. Mode writes must go to HISTORY_REG_NUMBER. Index writes must go to ErrorRegister and reads must start at ErrorRegister + 1, in both block and single mode. The test should also check that standard mode is written back after both a failed read and a successful one.